When reading a module's configuration fails while the TSL settings window opens, the error is silently swallowed and a half-initialised window appears. The failure should reach the plugin's error report instead, with no window shown. Also, input selector boxes disabled for an unmatched code stay disabled after switching pages or reloading, even when the new entry is valid.

The frmTSL constructor subscribes OnConfigEvent and OnExceptionMessage to EventCenter and then runs ConfigID, LoadVer and LoadCombinatorialCode in one try block. The catch only calls ex.ToString() and discards the result, so the constructor returns normally and ShowDialog displays a partly loaded form. I want the exception to propagate with a bare throw, so the stack trace is kept and the plugin's Execute catch reports it under the module ID prefix. Because the object never reaches the caller, I first unsubscribe both handlers; otherwise EventCenter keeps a reference to a dead form that still receives config and exception events. Execute then wraps the form in using so Dispose runs even when ShowDialog throws. A test should make ConfigID or LoadVer throw and check that no dialog opens, the error arrives through Execute, and neither handler remains subscribed.

In the page refresh, cboDI_0 to cboDI_3 are disabled when a field value between 3 and 0xE has no matching item, and nothing turns them back on. A later valid value then shows correctly but cannot be edited. I enable all four boxes for each row before decoding its value, and only the unmatched case disables them again. A test should show an unmatched entry and then a valid one in the same row and check that the boxes are editable again.